When the app restarts, the interaction checker's previously selected drugs are restored, but the interaction screen does not show the restored brand names or the interaction severity. Users have to pick the drugs again to see results. The restored selection should display fully, including its interactions, on the next start.

On startup the Android activity calls DrugViewModel.RestoreStateAsync to bring back the previous session's interaction selection. Nothing after that call refreshes the interaction view. The data is probably back in the view model, but the interaction list, the brand/generic layout, the header and the screen text still reflect an empty selection. My fix is to run the same refresh steps the screen already uses after a restore: InteractionViewModel_Droid.UpdateInteractions, BrandAndGenericLayout, InteractionHeader and StringOnInteractionScreen. I prefer this to recomputing interactions inside the restore itself, because it reuses the existing UI update path. I still need to check that these calls cope with an empty or missing saved state without crashing.

The test picks two drugs by typing "Clo" and "Salv" and choosing the first suggestion each time. It then starts a second app on the same data folder, dismisses the two "OK" dialogs and opens the interaction screen. It should find "Salvexa Norvale Pharma" and "Severity: Major" on screen, and Device.Crashes should stay empty.